Sync connections opened on the downloaded database use the library's default date/time storage, which probably does not match how that data is written elsewhere. Date columns can then read back wrong or fail to read. Both the read-only connection and write connections should store and read date/time values as text, consistently, so synced content like offers reads back correctly.

Both connection factories here, GetWriteConnection and the lazily created _roConnection, pass only the path (plus SQLiteOpenFlags.ReadOnly for the reader). That leaves the date/time storage mode at the library default. In sqlite-net the extra bool on these constructors is probably storeDateTimeAsTicks, and recent versions default it to true. A database whose dates were written as text then disagrees with connections that expect ticks. I want to pass false explicitly on both constructors rather than rely on a default that can change between library versions, and I want both to use the same setting so readers and writers agree.

The ReadOnly flag stays as it is. Any other connection to this database, such as the app's objects connection, still needs a check that it uses the same mode. A test should boot the app against a local server and wait for the synced offers, here six of them in two languages, to appear. It should then edit the served content, pause and resume, and confirm the edited title arrives. Assertions on date values would pin the format down directly.